The Grip and Boost prize branches of the spin wheel's prize-award code each bind a throwaway local just to bump the item count. That is noisy next to the neighbouring lines that call the lookup inline. I want these branches tidied so the code reads consistently. The game's behaviour must stay exactly the same.

In the Grip case the code sets GameInfo.PowerGripEnabled and marks the PowerGrip freak item as Bought through an inline BellariaUtils.GetFreakItem call. It then stores the same lookup in a local named powerGrip, only to add winSector.prize to its Count. The Boost case follows the same pattern with a local named boost. Each local is used once, so it adds a line and a name without making anything clearer. It is also inconsistent with the Bought line just above, which uses the inline form.

I plan to fold each increment into a single statement that calls GetFreakItem and adds to Count directly, matching the Bought line. The flag writes and the break statements stay as they are. The alternative is to reuse one local for both Bought and Count, which saves a lookup. But that is a larger restructuring than I want here. This refactor holds whatever GetFreakItem returns, since both forms call it once and add to Count on the result. If it returned a value type, the new code would not compile, and neither would the inline Bought line already there. A test should confirm that winning a Grip or Boost sector still sets Bought and raises Count by the prize amount.